The help text for several linker options leaves out conditions that users need. It says the profile goes to the diagnostics folder. It does not say that building a test bundle needs a platform or a .NET profile. It does not say that keeping debugger types only has an effect for the unitytiny profile. The help should state where output lands and what each option requires, so users aren't surprised.

The options class uses HelpDetails attributes to describe each flag. Three of them are incomplete. EnableReport claims the profile is written to the diagnostics folder along with the reports and the dependency dump. The profile probably defaults to profile.json under the output directory instead, so I'll say "default: <out>/profile.json". That phrasing assumes an override exists, which I should check. BuildTestBundle mentions only that it needs --enable-snapshot. Bundle creation probably also needs --platform or --dotnetprofile set. EnableDebugger reads as if it always applies, but it seems to matter only with --dotnetprofile=unitytiny.

I'm only changing documentation strings. Warning or failing at runtime on a bad combination would be a different, larger change. Before settling the wording I need to confirm each claim against the code that consumes these fields: where the profile path is resolved, how the bundle builder picks its target, and where EnableDebugger is read. No field names or types change, so parsing stays the same. If help output is snapshot-tested, that expected text needs updating.